Light colors given as 'r,g,b' text are parsed by the lighting code's own rules, while player colors are parsed elsewhere with separate rules. The same color string should be accepted or rejected the same way in both places, so a color that works for a player also works for a light.

Right now LightingSystem.TryParseRgb splits the text on commas, requires exactly three parts, and trims and byte-parses each one. It zeroes the outputs first. PlayerColors.TryParseColor in GShared.Players already parses player colors, and keeping two parsers means the formats can drift apart. I will keep TryParseRgb's signature, since callers use separate r, g, b bytes, and have it call TryParseColor. It unpacks the resulting Rgb into the three outputs and returns TryParseColor's result. Deleting TryParseRgb and changing every caller would touch more code for no gain, and this keeps the shared rule in one place.

I still need to check what TryParseColor leaves in its Rgb when parsing fails. Since the Rgb is always unpacked, the bytes on failure come from it. The old code zeroed them first, so a default struct probably gives zeros too. I also need to check how it treats null, whitespace, extra parts and out-of-range values. A test should pin that valid triples parse the same as before, that null and malformed input return false, and that the light parser matches the player parser on the same inputs.